Every small dialog in the editor repeats the same setup: the download dialog, the template dialog, the configurations dialog and the new-object dialog. Each one sets up its own fixed border, centres itself on the owner and hides the minimize, maximize and taskbar buttons. Each also carries its own copy of a label helper and, where there is one, the same folder-browse handler. These copies have already drifted, with different widths and offsets. I want that shared behaviour kept in one place, so the dialogs look and act the same without anyone copying boilerplate into the next dialog.

Today DownloadCodeForm derives straight from Form. Its constructor sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, and turns off MaximizeBox, MinimizeBox and ShowInTaskbar. It has a private AddLabel(text, top) that places a label at x 10, three pixels below the given top, 105 wide and 20 high. It also has a btnFolder_Click that opens a FolderBrowserDialog seeded from tbFolder and writes the chosen path back. ELSAVIACreateTemplateForm and AddNewObjectForm have the same shape with widths 95 and 85. ProjectConfigurationsForm's AddLabel instead fixes x at 180 and takes the width as a parameter. So the same few lines exist four times, each slightly different.

I'll add a common base, DialogForm : Form. Its constructor sets the five window properties. It has a protected AddLabel(text, left, top, width) that keeps the "top + 3, height 20" rule, and a protected static BrowseFolder(TextBox). The label helper has to take left and width explicitly. If I kept one fixed default, I would either break the configurations dialog's x of 180 or force overloads for every width. Spelling out both values at each call keeps every label exactly where it is now. In DownloadCodeForm that means AddLabel(..., 10, top, 105) for Target, Indirizzo IP, Password and Cartella. The folder button becomes an anonymous delegate calling BrowseFolder(tbFolder), and the private copies go away.

One ordering point matters here. The base constructor runs before the derived one, so the derived forms still set Text and ClientSize afterwards, and nothing overrides the dialog style later. BrowseFolder can be static because it touches only the textbox it is given. I'm keeping its behaviour identical: an empty tbFolder simply seeds an empty SelectedPath, just as now. I should check whether other dialogs in the project repeat the same five lines or the same helpers, and move them over too. I also need to check that no subclass already defines its own AddLabel with a clashing signature.

For testing, each converted dialog should still open as a fixed, centred, non-resizable window with no taskbar entry. Labels should sit at the same positions as before, e.g. the Download labels at x 10, width 105, three pixels below their fields. The "..." button should open the folder browser starting from the textbox's text, and should update the textbox only when the user confirms with OK.